Several places in the actor material and area engine code still carry redundant casts, such as casting through object before the target type, or casting Johan_Sebastian_Bach.Global to GameEngineKernel. These are noise that obscures intent. They should read as plain, direct expressions with unchanged behavior.

In ActorMaterial, the TextureInfo getter and LoadMaterial both cast GetData(...).Instance to object before casting again to TextureInfo or to System.Collections.IList. The inner cast adds nothing: a cast from object already compiles, so the double step only adds clutter. Dropping it keeps the same runtime check and the same InvalidCastException when the stored value has the wrong type. If Instance is null, the TextureInfo getter still returns null, and LoadMaterial still throws on .Count just as before.

Similar noise exists elsewhere and I want to clean it up together. The AreaEngine and AreaEngineStarter calls cast Johan_Sebastian_Bach.Global to GameEngineKernel before ParseModule. That cast can only go if Global's declared type already exposes ParseModule, which I need to confirm. Area builds a GeometryData it never uses before returning result, so those lines can go. A test should confirm that texture lookup, material loading and module parsing behave as before.